Painting this control changes its own Font property. That can cause extra repaints, leaves old Font objects undisposed so GDI handles pile up, and overwrites whatever font the user or designer set. The text should still draw at the computed family, size and style without any of these side effects.

Right now the paint handler works out a family, size and FStyle, and whenever they differ from the current font it assigns a new Font to this.Font. It then draws the text with TextRenderer. Assigning Font inside paint is the cause of the trouble. In WinForms that probably raises FontChanged and invalidates the control, so painting can keep scheduling more painting. The replaced Font is never disposed. It also silently rewrites a public property that callers may rely on. The existing comparison hints at a caching approach: keep a private Font field and swap and dispose it when the parameters change. That needs more state and careful disposal. Building a short-lived Font in a using block and passing it straight to DrawText is simpler and frees the handle at once.

The cost is one Font allocation per paint, which is acceptable here. The Font property now keeps whatever was set from outside. Anything else that reads this.Font expecting the computed size, such as measuring or auto-sizing, still needs a look. A test should paint the control repeatedly and check three things: the Font property is unchanged, no FontChanged fires during paint, and the GDI handle count stays stable.